When I open an xlsx whose conditional formats compare against a text or a cell, and then clear those formats and undo, the restored rules come back wrong. A rule like "equals Pens" should keep the formula "Pens" in quotes, and a rule like "greater than =$B$1" should keep $B$1. Instead, the cell reference is treated as text and wrapped in quotes. That breaks the rule and loses the highlighting. An undo should give back exactly the rules the workbook had, and the cells should show their colour again.

When a rule is written back to XlsIO, a cell-value rule such as GreaterThan puts rule.PrimaryValue into FirstFormula as written if IsNumericString accepts it. Otherwise it sends the value through QuoteString, which doubles any internal quotes and wraps the whole value in double quotes. Between works the same way, except both bounds must be numeric to stay unquoted. That is correct for plain text: abc becomes "abc". But a rule read from a workbook that compares against another cell probably ends up with a primary value like =$B$1. QuoteString turns that into a string literal, so after clearing and undoing, the rule compares against the text "=$B$1" and not against the cell.

I'll change QuoteString itself rather than add a check at each call site. A value that starts with "=" is already a formula, so QuoteString returns it without the "=". That covers GreaterThan, Between and every other caller at once. Empty input still returns an empty string, and that check comes first. The code comments at GreaterThan and Between should then say "goes through QuoteString" rather than "quoted", and the summary should note the formula case. One edge case remains: a text criterion that really starts with "=" will now be read as a formula. I accept that, because Excel treats it the same way.

The test builds a workbook with ClosedXML. It adds an equals-"Pens" rule on A2:A3 and a greater-than "=$B$1" rule on C2:C3, then opens the workbook, clears both ranges and undoes. It checks that the formulas start as "\"Pens\"" and "$B$1" and are the same after the undo. It also checks that cell A2 shows #FFC0CB again.